The business-logic classes are full of needless conversions and throwaway variables. Exception messages get `.ToString()` called on them even though they are already strings. IDs that are already strings are converted again before being passed to the permission lookup, and integers are run through `Convert.ToInt32`. Some datasets are stored in a local only to be read once on the next line. This noise makes the code harder to read and review. I want these spots cleaned up across the BLL with no change at all in behaviour, JSON responses or permission outcomes.

Right now every catch block in this class builds its `ApiResult` with `Result = ex.Message.ToString()`. `Exception.Message` is already a string, so the extra call does nothing except make a reader wonder whether it is hiding a conversion. The same goes for the `QueryActionJurisdiction` calls. In the customer team method, `CustomerID.ToString()` is passed even though `CustomerID` is already handed to `IsIdList` as an ID list, so it is probably a string already. In the contact team method, `EntryID.ToString()` and `Convert.ToInt32(ActionUser)` look equally redundant. The sales-check method puts a `DataSet` into `dsResult` only to read one cell on the very next line. The ban check wraps `sqlHelper.ExecuteScalar` in `Convert.ToInt32` before comparing the result with zero.

I am not adding any abstraction here. I am only dropping conversions whose input already has the target type, and inlining single-use locals. For each call site I need to check the declared type rather than assume it. In the contact method I can drop `Convert.ToInt32(ActionUser)` only if `ActionUser` is an int in that signature. In the customer method I will leave `Convert.ToInt32(ActionUser)` alone unless I confirm the same thing there. Removing the conversion around `ExecuteScalar` only compiles, and only keeps the same meaning, if that helper returns an int. If it returns `object`, the comparison with `0` fails to compile, so I have to look at the helper's signature before touching that line.

Edge cases are few. Calling `ToString()` on a string returns that same string, so the serialized `Result` does not change. `Convert.ToInt32` on an int is the identity. Inlining the `GetDataSet(...).Tables[0].Rows[0][0]` chain keeps the evaluation order, and it still throws the same way if the query returns no rows. The `FBan=1` count check still returns true only when the count is greater than zero.

The same pattern shows up in the sibling BLL classes, so they get the same treatment. That means the `ex.Message.ToString()` catches, the inlined `GetDataSet` results in the sales-lead list methods, and the `string sql = string.Empty;` and `SqlParameter[] param = null;` declarations that are assigned right away. Local names for the jurisdiction dataset become consistent there too. Where a list or record call passes a bare bill key such as 53 or 59, I will replace the number with a named enum value. Before doing that I need to confirm the enum's values equal those numbers exactly.

Behaviour should be identical, so a test should pin that down. The JSON produced on an exception path should match byte for byte, with the same `Code` and the same message text in `Result`. Permission checks for adding customer and contact team members should give the same allow or deny results for the same user and ID inputs. The banned-record check should still return true for a banned ID and false otherwise. The sales-check method should still return the first cell of its first table. Beyond that, a clean build is the main guard, since every type mistake in this kind of cleanup shows up at compile time.